The hero-detail popup still uses the old names for the two hero-icon data types, BijoInBox and BijoIsPresening. These are unclear and misspelled, and they no longer match the naming used elsewhere in the codebase. The types are being renamed project-wide to say what they mean. One is a hero the user owns, the other is a master-data hero shown for display only. The popup must keep working with the new names, with no change in behaviour. Otherwise it stops compiling once the enum is renamed.

Today the popup controller looks up the hero in the local user data through DataService. It sets HeroAnim.DataType to BijoInBox when the hero is found and to BijoIsPresening when it is not. That value then decides two things: whether equipment is loaded through the coroutine that the empty subscriber starts, and, further down, whether the hero box view model gets refreshed from the RefIcon data. The old names say little. One means "owned by the user" and the other means "shown from master data only", so I'll point every use at HeroIconDataType.UserHero and HeroIconDataType.MasterHero. I'll also update the explanatory comment above the lookup so it uses the new vocabulary.

This is a pure rename. I'm not touching the conditions: the null check on userHero, the equality checks against the owned type, and the RefIcon/HeroAnim null guards all keep the same shape. So a non-owned hero should still skip equipment loading and the box refresh. A mapping alias or a translation layer would just keep the confusing names alive. Renaming the enum members and fixing call sites is cleaner, and the compiler will flag anything I miss.

The same naming cleanup is happening across other files: the mission boss type, StatValueType.Unit, and HeroSubType.Physic. I still need to look for any other uses of the old HeroIconDataType members, including serialized or inspector-set values, because a rename can shift how values map. A test should confirm two cases. An owned hero gets UserHero, loads its equipment and refreshes the box. An unknown hero gets MasterHero and does neither.